After a calibration step finishes, the completion condition is evaluated twice: once for the calibration state record and once for the command's IsDone. The two copies could drift apart. The record and the command status should come from one computed result and always agree.

At the end of the calibration operation, the code sets finalCalState to Completed or Failed. It then evaluates the same expression twice: OperationState not Canceled and finalCalState equal to Completed. One evaluation is passed into _CalibrationState.SetValue for the active channel, port and title. The other is assigned to IsDone. Because the expression is duplicated, a future edit to one copy could make the stored calibration record disagree with the command status. Reading OperationState twice also leaves room for it to differ between the two reads, probably only if something else changes it in between.

I'll evaluate the condition once into a local isDone and use it for both SetValue and IsDone. The message sent afterwards still carries finalCalState, so its behaviour stays the same. A test should check that a canceled operation, a failed calibration and a completed one each produce matching values in the state record and in IsDone: false, false and true.